The generated HTML page does not get the dat.GUI control panel yet. When the "add gui unit" option is on, the output should carry a GUI with two kinds of folders. One kind comes from the data file: each folder holds buttons, and each button shows its text in the information display. The other is a notes folder with edit and delete toggles. Mouse-hover outlining and double-click note taking should work in the page. Without this, the generated page is only a bare 3D scene, and it cannot show the extra data or hold annotations.

AddGuiUnit is an empty method today. Generate calls it after the title handling, but nothing is injected. The constants class already holds the JavaScript bodies for the plug-in: Raycaster_setFunction, onDocumentMouseMoveFunction, the note functions, the edit and delete functions, the jump functions. What is missing are the pieces that tie them together. These are the globals those functions expect (raycaster, mouse, note arrays, panels, gui), the folder and listener registration for notes, and the setup of an EffectComposer with an OutlinePass so that outlining can render.

I plan to keep these as three new constant strings beside the existing ones, not build them inline in AddGuiUnit. The file already works this way, and that keeps the C# readable. The globals have to run before the scene script, so they go at the top. The data-driven folders are built in C# from the JSON between the globals and the note folder. The note folder string then adds the mousemove and dblclick listeners. There is one catch for the composer. It needs renderer, scene and camera, and those probably exist only after the scene code has run. So I will not create it with the globals. Instead I insert code right after "function animate() {". That code builds the composer the first time, guarded by `composer === undefined`, and then calls Raycaster_set(mouse, camera) on each frame. The scene script's render call then switches to composer.render().

Other parts need changes too. The generator needs the guiUnitAddFlag check, and it has to walk the JSON. It should skip BasicInformation and any value that is not an object or a string, and it should escape button text with EscapeCharacter. The script must be written back as a text node, because the plug-in functions contain '<' and the parser would otherwise mangle it. The save paths should use Path.Combine.

A test should drive the real form with the sample data. It should check that only FinalOutPut.html ends up in the output folder. It should also check that the script has the gui folders with the expected names, the outline composer inside animate, and composer.render in place of renderer.render.